Sending an identification request from the send screen ignores the partner organization the user chose to act on behalf of, so the request goes out as if from their own organization. The expiry countdown also relies on an absolute timestamp from the server. Sending should carry the chosen partner and start the countdown from the server's remaining time. Re-sending an already-sent request must still count as success.

Right now the send step builds a SendRequest inline with the counterpart's phone number (forced non-null with `!`), the counterpart's RequiredInformation, my Password and the push delay converted to milliseconds. It stores response.ExpiresAt directly on SessionContext. Nothing about SessionContext.Me.PartnerOrganizationId reaches the server, so an on-behalf-of send is indistinguishable from a normal one. I'll call the identification client's Send with the phone number, the push delay as a TimeSpan, the auth header data and the partner organization id. That moves request construction and the millisecond conversion into the client, where the other Identification calls such as Reply already take plain arguments. For expiry I'll take the remaining duration from the response and let SessionContext turn it into a moment. Probably that spares the countdown from depending on the phone's clock agreeing with the server's.

Edge cases: pushDelay can be null, and the partner id is presumably null when the user acts for their own organization. Both have to pass through untouched. The phone number no longer gets the `!`, so the client must tolerate or reject null itself. RequiredInformation and Password stop going out from here, and I still need to check whether the client or server expects them elsewhere. The AlreadySent branch still records expiry and flips IdentificationSent. Two usings become unused and go. A test should pin that the partner id and delay reach Send unchanged, and that ExpiresAt is set from ExpiresIn for both Success and AlreadySent.